RenmerexDB has no way to write large sets of entities in one call. Callers who need to insert, update, delete or upsert thousands of rows either loop themselves or push everything through the change tracker. That is slow, and it tells the user nothing about progress. I want BulkInsert, BulkUpdate, BulkDelete and BulkUpsert, each with an async variant. Each should take a list of entities and an optional progress reporter that receives a percentage, and return the number of affected rows. They must work on whatever provider the context uses, including the SQLite databases the tests run against. They must be atomic unless the caller already opened a transaction.

RenmerexDB already has a BulkColumn record that carries the column name, store type, property, key flag, identity flag and computed flag. It also has the Run and RunAsync wrappers, plus the BatchSize and CommandTimeout settings. Nothing uses these for writing sets of entities yet. Today, writing thousands of rows means AddRange and SaveChanges. That tracks every entity, offers no progress hook, and gives no clean way to do an update-or-insert per row.

The obvious provider-specific route is SqlBulkCopy or a MERGE statement. I am not taking it, because the tests build their contexts on SQLite through SqliteDatabase.NewContext. A SQL Server-only path would leave the whole feature untested. Instead I generate plain per-row INSERT, UPDATE and DELETE statements. I quote identifiers through the context's ISqlGenerationHelper. I create parameters through IRelationalTypeMappingSource with each column's CLR type and store type, so values such as Guid and DateTime are converted the way the provider expects. The statements are built once from the EF model: the table name with its schema, and the mapped properties that have a PropertyInfo. Identity and computed columns are left out of the insert and the SET list. Key columns form the WHERE clause, and each column gets a positional parameter name. One DbCommand is reused, and its parameters are cleared and refilled per entity.

Upsert runs the update first. If that touches no rows, it runs the insert. This keeps the behaviour the same on every provider, at the cost of two round trips for new rows. I count affected rows from ExecuteNonQuery. Work proceeds in slices of BatchSize, and after each slice I report 100 times the processed count divided by the total. The last report is therefore exactly 100. An empty list never enters the loop, so there is no division by zero and no report, and the method returns 0.

For transactions, I reuse the context's current transaction if there is one, and the caller commits it. Otherwise I begin one and commit it only after every batch succeeds. An exception then disposes it without a commit, which rolls the work back. The command is always bound to the current transaction, which exists in both cases. The sync methods pass a flag so that only synchronous ADO.NET calls run inside the shared method, apart from the DisposeAsync calls made by its await using declarations. The async variants pass the cancellation token through.

Some edge cases remain. An unknown type throws an InvalidOperationException with a Dutch message. A keyless entity would produce an empty WHERE clause, so it probably deserves a guard later. Identity detection goes through the SQL Server value-generation strategy annotation. On SQLite that probably yields no identity columns, so I still need to check how generated keys behave there. The interface IRenmerexDB probably needs matching declarations, and I need to confirm that the SqlServer metadata extensions are referenced from this project.

Tests should pin down several things. Inserting n rows returns n and makes them readable. Update changes only non-key columns. Delete removes matching rows. Upsert updates existing rows and inserts missing ones, with the right total. The progress recorder should receive increasing values that end at 100, with one report per batch. A failure partway through should leave nothing behind when there is no outer transaction. Inside an outer transaction, the rows should be visible before that transaction commits and should disappear when it rolls back.